The timing-wheel drag handlers and related geometry code spell out vector maths through long nested static calls to Vector3D.Subtract, Add and Scale, which makes simple projections hard to read and check. Rewrite them as ordinary arithmetic expressions, with behaviour unchanged.

In the stage handle's drag code, the marker position is computed in four steps. First the wheel centre is subtracted from the pick intersect point. The result is normalised, then scaled by OuterCircleRadius, and then added back to the centre. Everything is written as nested fully qualified Vector3D.Subtract, Normalized, Scale and Add calls, which hide a one-line idea: project the pointer onto the rim. Vector3D supports the -, + and * operators, probably defined alongside, since the sibling handles and the frmNetcon and pedestrian crossing code use the same form. So I can write (IntersectPoint − centre).Normalized() * OuterCircleRadius and then centre + position.

The order of operations has to stay the same: normalise before scaling, and subtract with the centre on the right. The result should match exactly. The only edge case is the pointer sitting exactly on the centre, where normalising a zero vector behaves however it did before; I am not changing that. Worth a quick test: dragging to a known point should put the stage marker at the same rim coordinates as before.